On the growth board, releasing a panel plays the character's walk and then the release effect. When the effect starts after the move has finished, the release show can stall, and the board list never opens. The show should always run through and then hand off to what comes next.

Right now the release entry point starts PlayEffect directly only when charaMgr is null. Otherwise it hands PlayEffect to charaMgr.MoveChara as a completion callback. So the whole release flow depends on MoveChara calling that callback. If the move finishes early, skips, or the callback is dropped, PlayEffect never runs and isPlaying stays true. The next step, probably the board list modal, never opens. I want to stop depending on the callback. I'll call MoveChara without one, always start PlayEffect, and have the coroutine poll charaMgr.GetMoveState() each frame until the walk ends. A null charaMgr skips the wait.

Polling costs one frame of latency at most, and it ends cleanly even if the move never started. One thing still needs a look: whether MoveChara keeps a callback-less overload. The test should pin down that after a release and enough frames, the board list modal is present and can be dismissed. That proves the show completes.